The attached behavior that tracks tree items with an open context menu wraps its opening and closing handlers in explicit delegate casts. The casts add noise and make the handlers harder to read. The wiring should read as plain lambdas, with behavior unchanged.

When the attached property turns true, the code subscribes two lambdas to `item.ContextMenuOpening` and `item.ContextMenuClosing`. Each lambda is wrapped in a `(ContextMenuEventHandler)(...)` cast. The events are probably already typed as `ContextMenuEventHandler`, so the compiler infers the delegate type from the `+=` target. That makes the casts redundant, and they cost an extra pair of parentheses around a long body. I'm dropping the cast and the wrapping parentheses and assigning the lambdas directly. I'm not pulling them out into named methods, because they close over `item` and the static `_lastTreeItemWithMenu` / `_lastEvArgs` fields, and the inline form keeps that capture obvious.

The bodies stay the same. The `sender == item` guards, the bookkeeping of the last item and its event args, and the reset to null on closing all work as before, so nothing observable should change. The main check is that it still compiles with the inferred type. A behavior test should confirm that opening a menu on one item and then on another still records and clears the last item correctly. Other spots in the project probably carry the same redundant cast and need a look.